The co-op rewind code in Rewinder names its in-place decision flag in a way that suggests it is about player input, when it really records whether the rewind can happen in place. Readers misread the branch. The name should match its meaning, with behaviour unchanged.

Right now the co-op rewind path stores the result of Coop.CanRewindInPlace in a local called viaPlayerInput. That boolean then picks between Coop.HostRewindInPlace and the fallback through the lobby, and it decides whether the log line says "in place" or "through the lobby" plus the reason. Nothing about it concerns player input. The name probably comes from an earlier idea of how the in-place path worked, and it now sends anyone reading the try block the wrong way. Renaming it to inPlace matches the method it comes from and the text it prints.

This is a pure rename. The condition, the log format and both branches stay exactly as they are, so no test should change. No other files change alongside this one, and I still need to check the rest of the code for leftover uses of the old wording, such as comments or similar locals, so the terminology stays consistent. The build is enough to confirm nothing was missed in this method.